Remove the redundant `(Renderer)` casts on `AddComponent<MeshRenderer>()` results in the End dimension sky and moon setup and in the palm overlay code. The casts only add noise and hide the real type. The behaviour must stay exactly the same.

When the End effects build the sky and the moon, they attach renderers with `(Renderer)tagSky.AddComponent<MeshRenderer>()` and `(Renderer)tagMoon.AddComponent<MeshRenderer>()`. The palm helper does the same with `mr`. `AddComponent<MeshRenderer>()` already returns a `MeshRenderer`, which derives from `Renderer`. So the upcast only widens the static type of `rendSky`, `rendMoon` and `mr`. Everything set on them afterwards is already available on `MeshRenderer`: `sharedMaterial`, `sharedMaterials`, `shadowCastingMode`, `receiveShadows`, `sortingLayerID` and `sortingOrder`.

I drop the cast and let `var` infer `MeshRenderer`. An explicit `Renderer` declaration would keep the same noise, so I don't use it. This compiles the same way and is the same object at runtime. The moon's two-material order (depth first, then art) is untouched. There is no behaviour to test beyond checking that the sky, moon and palm overlay still render as before. It is probably worth a search for other places that use the same cast pattern.